Callers that fill a Dictionary must check ContainsKey themselves before adding a key that may already be present. Otherwise Add throws on a duplicate key. I want one call that adds a key/value pair only when the key is missing and leaves any existing value alone.

The dictionary extension module already has a helper that assigns Dictio(Key) = Value. That overwrites any existing entry, which is wrong when the first value written must win. The plain Dictionary.Add throws when the key is already there. So every call site that wants "add unless present" repeats the same ContainsKey test. I'll put that pattern in a generic extension, AddIfNotExist(Of TKey, TValue), that calls Add only when ContainsKey is false. It sits next to the overwriting helper so the two behaviours are easy to compare.

Using TryAdd is not an option: it only exists on newer frameworks. The explicit check is clear and works on any target. A Nothing key still makes ContainsKey throw, as it did before, and I'm not hiding that. I can't tell yet which callers will use this; the new entity classes that build column dictionaries are probable candidates. A test should show that a new key gets added, that an existing key keeps its original value, and that calling twice with the same key raises no exception.